The import forms still carry designer-default and generic names: the grid is gridControl1, its view gridView1, the progress indicator progressBar1, and the error highlight colours are just Color1 and Color2. Reading the validation code, you can't tell which control or colour a line refers to, and the same pattern repeats across several near-identical import classes. I'd like these named for what they are (the documents grid and its view, the progress bar, the error colours) consistently in every import, with no change in behaviour.

In this file the cell checks colour a failing cell with Color1 and Color2 before calling ErrorFunction. That happens in the lot check and in the branch for forced UDFs when no UDFs are present. The full check pass drives progressBar1 through UpdateProgressBarThreadSafe and PerformStepThreadSafe, then forces it to its maximum. Finally it refreshes gridControl1 and auto-sizes its columns. None of these names says what the thing is. Color1/Color2 especially hide that they are the error highlight, and the sibling import classes repeat the same code, so the ambiguity multiplies.

This is a pure rename. I'm changing the control and field declarations themselves rather than wrapping them in new descriptive members, because aliasing would leave two names for one object. The new names are gridDocuments, gridViewDocuments, progressBar, ColorError and ColorError2. Every reference to them has to move together: the designer declarations, the error-colour fields, the DataSource binding in the schedule setup, and the GetRowCellDisplayText calls in the shared column checks. A missed one is a compile error, so the build is the main safety net. I'll still grep for any leftover old identifier, including in event-handler wiring, which the designer may have generated by name.

Behaviour must stay identical. The same colours go on the same cells, the progress bar still steps once per column and ends at its maximum, and the grid still refreshes and resizes after ChecksDone is set. The checks for this are that the solution builds and that a run of an import with a known bad lot still highlights that cell and logs the same message. Any UI test should confirm the progress bar reaches full and the errors are coloured as before.